The artwork sources give no count of how many search results they have read during a lookup. Only matching covers are known, so the program cannot tell a source that returned nothing apart from one that read many results and found none that fit. Each source should expose a running total of the search results it has read, matching or not. The fetch queue and progress reporting can then show that a lookup is actually working through results.

This source sends several kinds of queries to the iTunes Store, some for collections and some for tracks. Each query's JSON response is turned into a list of ITunesStoreEntity through ParseItunesStoreJSONResponse. The code then checks about_to_destruct and Timeout and filters the entities against the album. Nothing records how many entities came back, so once a query finishes that number is gone. The source interface now declares a read-only FinishedUrlGetNumber, described as how many search results the source has read, matching or not. This source has to implement it, and so does the regex-based source that counts its xMatches.

The natural place to count is right after each parse, before the about_to_destruct and Timeout early returns. That way results already read are still counted if the lookup is cancelled or times out partway. Counting later, after filtering, would give only the matches, which is exactly the wrong number. I keep a private int and add tracksAndCollections.Count at each of the four parse sites: two collection queries and two track queries. The public getter returns the total. The counter never resets, so it grows across every query this instance runs. That is fine if a source instance serves one lookup, which still needs a look.

The counter is a plain int with no locking. It is probably only touched from the fetcher's own thread, but whoever reads it from the UI or the queue should expect a value that may be a moment out of date. A test should feed a canned response with a known number of entities, mixing collections and tracks, some matching and some not. It should check that FinishedUrlGetNumber equals the total parsed, not the number kept, and that the count still holds after a timeout once parsing has run.